In the click-to-call "Confirmar siniestro" dialog ("¿Está usted en casa del cliente?"), the answers are reversed. Answering "No" starts an urgent call request, and "Si" leads to the option grid or a non-urgent request. Being at the client's home should be treated as urgent, the same as being inside the radius, so technicians are not sent down the wrong flow.

Right now the dialog's negative button ("No") calls Callback.ShowC2CTelephoneInput(true, this, null), which is the urgent phone input. The positive button ("Si") checks User.getCurrent().selected_Servicio.SiniestroConfirmado == "1" and opens the option grid when the claim is confirmed, or a non-urgent input when it is not. The comment above it describes this inverted mapping. The question asks whether the technician is at the client's home, and that case should match the inside-radius behaviour. So "Si" should be the urgent path.

The handler bodies are correct as they are, so I only swap which button each one is attached to and rewrite the comment to match. The labels and the SiniestroConfirmado check do not change. The tests need to follow the new mapping. For 1000106, tapping "Si" (button1) should record urgencia "1" with tipologia "general". The grid flows, other-query option 6 and the help video at option 5, should now be reached through "No" (button2).